In the keyword-import loop, the two match-type variables are called matchType1 and matchType2. The names do not say that one is the match type parsed from the incoming keyword text and the other is the match type already stored on the existing PhoenixOrderItem for a duplicate. This makes the duplicate-resolution comparison hard to read and easy to get backwards. The variables should get names that say what each one holds. Behaviour must stay exactly the same.

Today the loop calls ParseKeyword on each non-empty entry in arrNewKeywordName. It writes the stripped keyword back into the array and gets the match type out into matchType1. When the lowered keyword is already in idDict, it reads the existing item's MatchType into the nullable matchType2. If matchType2 > matchType1, that value has something in it, and matchTypeSpec is false, it replaces the existing match type with the parsed one. For a new keyword it assigns matchType1 when matchTypeSpec is false. The logic is right, but the numbered names hide which side of the comparison is which. The nearby comment about the smaller enum value winning only makes sense if you already know that.

I will rename matchType1 to parsedMatchType and matchType2 to existingMatchType. I will keep the declarations, types and every condition as they are, so the lifted nullable comparison and the HasValue check stay the same. I am not restructuring the duplicate check, for example by folding the HasValue test into the comparison. That would change the form of the logic, and this is meant to be a pure rename.

Both variables are local to this block, so no callers or other files are affected. I still need to check that every use inside the block is renamed, including the assignment in the new-keyword branch. No new test is needed. The existing tests for duplicate keywords that carry different match types, with and without matchTypeSpec, should pass unchanged and confirm that the smaller match type still wins.